Transaction types that have a chief account different from the register account but no Account set throw a null reference exception when checked for fiscal, pay-in or hidden status. A missing Account should count as "not the register account", so these types evaluate normally.

Right now three properties each end with this.Account.Equals(CurrentAccount) and never check Account for null. The fiscal check avoids the dereference only when ChiefAccount is null or equals CurrentAccount. The pay-in check reaches it whenever the left side of the || is false, which covers any non-PAYIN type. The hidden check reaches it whenever hideInFront is false. So a type with no Account crashes in all three places whenever those conditions hold. The fix is to guard each dereference with Account != null. A missing account then compares as unequal, and every other result stays the same.

I could instead make Account required, or default it to some sentinel. That would affect every place types are created. Guarding inline keeps the change local. The parallel class elsewhere needs the same guards, and its comments should say what a missing Account now means. Tests should cover Account null with a non-register ChiefAccount (not fiscal), a non-PAYIN type (not pay-in) and hideInFront false (not hidden), with no exception in any case.